When a DateTime parameter is bound, its time-zone handling reads a different metadata setting than the one users set. It should follow the ConvertDateTimeToGmt connection setting, so values go out as UTC only when that option asks for it.

Right now, when a parameter's value is a DateTime and a connection exists, the code reads metadataSettings.ReadStringBasedTimestampsKind from GetMainDbAccess(). If that is true and the value is not UTC, the value is sent as UTC. If it is false, UTC values are turned into local time. With no connection the value goes through unchanged. The setting that is really meant to drive this is convertDateTimeToGmt, so the code is reading the wrong flag. The other parameter-binding path in this provider is moving from UseLocalTime to the same field, and both paths should agree.

I'll read convertDateTimeToGmt in its place and update the comments to name ConvertDateTimeToGmt. I'll keep the local variable name readStringBasedTimestampsKind to keep the edit small, though renaming it would read more clearly. The branch logic stays the same. A test should bind a local DateTime and a UTC DateTime with the option on and off, and check the Kind and value that are sent.